The sample application's event callbacks and text-length handlers are cluttered with temporary variables that are each assigned once and used once. The callbacks build a local string per parameter before joining them into a message, and the text-changed handlers store a length in a local before writing it to a label. The ini-file class does the same with its default path. This makes a sample meant for reading and copying harder to follow. The code should read more directly, with the same message text, label values, and ini path as now.

The three event callbacks, crwResponseEventProc, crwReceiveDataBCCEventProc, and the one that checks OpEVT_RXCHAR_Return, each declare a string local per numeric parameter, such as iPortNoMsg, lEventMsg, and iDataLengthMsg or lBufferLengthMsg. Each local is filled with a ToString call and then used exactly once, to build Msg. The text-changed handlers for scrCmdParam, sdrrSendData, scCmdParam, sbdqSendData and sdbccSendData each declare an int tLen, assign a TextLength to it, and write tLen.ToString() into the matching length label. None of these locals does anything beyond naming a value for one use.

This matters because the code is a sample people read to learn the callback signatures and control wiring. Extra locals make them look for a reason the value is kept, and there is none. I want to put each expression where its local was used: the ToString calls go straight into the concatenation, and each handler sets its label from TextLength.ToString() in one statement. The concatenation order, literal separators and MessageBox title "CallBack結果" stay the same, so the dialog text does not change.

I could instead keep named values but make them more descriptive, or switch the message building to string.Format. Better names would still leave a one-use local behind. string.Format would change how the messages are written without making them easier to read here, and it adds a risk of mismatched placeholders. Inlining is the smallest change that gives the reader less to track, and output stays easy to compare.

There are a few edge cases to check. In the OpEVT_RXCHAR_Return callback the locals are currently computed before the if, so they are built even when the branch calling ReceiveData_Click runs. Once inlined, the conversions only happen inside the branch that shows the message. That is harmless because ToString on these numbers has no side effects. For sbdqSendData the length is TextLength / 2, and I need to keep the parentheses so the division happens before ToString. It stays integer division, so the label value is the same as now. The existing comments about two characters per byte and odd trailing characters should stay next to the statement they describe. Changing that calculation would change visible behavior and is a separate decision, not part of this cleanup.

The same pattern appears in the ini-file class constructor, classIniFile. It puts ".\\PCardRW64.ini" into tmpPath and then copies it to m_strIniFilNam. I'll assign the literal directly so the sample is consistent, and the default path stays the same. Other handlers in this form probably use the same local-then-assign style, and I should look for any I haven't covered, though nothing outside these spots needs to change for the code to compile.

For verification, the checks are that each callback's message text is identical for the same inputs, including the field labels "iPortNo = ", " lEvent = ", the lpData or bstrData field, and " iDataLength = ". Each length label should show the same number as before for the same input, including an odd-length entry in sbdqSendData. The ini class should still resolve ".\\PCardRW64.ini" by default. A quick manual run that types into each box and triggers each callback covers this, since the sample probably has no automated tests.